The COM interface declarations in NetOpenX give their type-library and function attributes as bare numbers, in mixed styles (4160, 0x1040, a cast 4160, 65, 0x41). Nobody can tell what these numbers mean without working them out by hand. They should read as named flags, with unchanged meaning.

Every dual interface here, including IIReceteAna, carries a TypeLibType of 4160. It is sometimes written as a short cast and sometimes as 0x1040. The hidden HataVer method at DispId 204 (0xcc) carries a TypeLibFunc of 65 or 0x41. As flags, 0x1040 is FDual (0x40) plus FDispatchable (0x1000), and 0x41 is FRestricted (0x1) plus FHidden (0x40). I'll use the constructors of TypeLibTypeAttribute and TypeLibFuncAttribute that take TypeLibTypeFlags and TypeLibFuncFlags, and OR the named members together. I won't just pick one numeric spelling, because a number still hides its meaning.

The stored values must stay identical. These attributes only describe type-library metadata and do not change vtable layout. The member order the doc comments warn about (IData members first, in base order) must not move at all. The same substitution goes into every interface that uses these literals. Any interfaces still using them need a search. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x1040 and that HataVer's TypeLibFuncAttribute.Value is still 0x41.